Contour plots built from lambda scans keep only the rendered picture. The underlying grid of emission and excitation wavelengths and per-cell values is lost. Keep that grid with the image so it can be read back, without changing how scans are measured.

The loop that scans the source objects casts each matching `obj` to a `DMImage` called `img`. From it, the loop reads the image description, takes the resolution from channel 0, widens `contourDimExtent` using the origin and length of dimension 2 and the emission wavelength from `GetEmissionWavelength`, and adds that dimension's element count to `m_totalFrames`. I am about to add code to this same method that probably needs its own local for the contour image being built, and `img` is the natural name for that. C# will not let a local in an enclosing scope share a name with one declared inside a nested block, even if the outer one is declared later. So the per-scan local gets a more specific name, `lambdaImage`, which also says what it holds.

I could give the new variable an awkward name instead, but then the generic `img` would keep referring to the input scans, which reads worse. This is a pure rename. Nothing else changes: the resolution still comes from the last matching scan and stays 8 if none match, the extents are computed the same way, and the redundant `as DMImage` in the frame count stays as it is. A test should check that `contourDimExtent`, `resolution` and `m_totalFrames` come out identical for a known set of scans.